Two therapy tests each carry the same five lines that press the Test patch button and then press Stop test about 3.5 seconds later through a form timer. The duplication makes the tests harder to read. It also means any change to the timing or the stop action has to be made twice, with a real risk the two copies drift apart. I want the sequence written once and shared by both tests, with the behaviour kept exactly as it is today.

Two tests in TherapyTests run the same steps. PoorContactStopsStartAndIsCountedByThePatchTest does it inside a WithDevice lambda, and a second test does it after StartMain. Each one creates a System.Windows.Forms.Timer with a 3500 ms interval and wires its Tick to Main.BtnStopTest.PerformClick. It starts the timer, calls Main.BtnTestPatch.PerformClick, which probably runs its own message loop until stopped, and then stops the timer. The block is copied word for word in both places. Only the assertions that follow differ.

I'll move the block into a private shared sub in the test class that takes the FrmRentador. A doc comment will say it clicks Test patch and presses Stop test about 3.5 s later. I'll keep the interval, the handler and the order of calls exactly as they are, because the assertions afterwards depend on that window. One asserts a count in the range 2 to 5 in TxtPtCnt. The other checks LblPatch text and visibility and that BtnTestPatch is enabled again. Parameterising the duration would add an option nobody needs yet. A shared sub is the smallest step and is easy to find.

One edge case: the helper never disposes the timer, and neither did the inline code. I'll leave that alone so the behaviour doesn't change. No new test is needed. The two existing tests must still pass with the same assertions. That confirms the helper still presses Stop, since a patch test that never stopped would probably hang.